The full-screen toggle in the AMT KVM window works, but the code misnames its state. A local flag called `windowed` is true exactly when the window is already borderless full screen. That misleads anyone reading or changing it. The code should say what the state really is, and should match how the desktop viewer's identical toggle reads.

In AmtKvmForm the "Full screen" button's handler sets `windowed = FormBorderStyle == FormBorderStyle.None`. That is true when we are in the borderless, maximized state, so the name means the opposite of what it holds. The branches are still correct. When the flag is true we restore Sizable and Normal. Otherwise we go None and Maximized. The only problem is that the reader has to invert the name in their head. DesktopForm's "Full screen" action does the same thing with a flag named `full`. I'll rename it to `full` so both forms read identically. I'll leave the ternaries, and the order of first resetting WindowState to Normal before changing FormBorderStyle, exactly as they are.

Behaviour shouldn't change. I'm rejecting extracting a shared helper because the two forms are unrelated classes. A test would toggle twice. It should assert that the first click yields None plus Maximized and the second click yields Sizable plus Normal.